Two controller actions open their own trusted Census session instead of using the session of the person who is signed in. One opens it under whatever user name the request carries. The other opens it under the service account from the logon info file. Both should act as the signed-in web user, and should do nothing when nobody is signed in. The per-request session should also be released properly, including when the first action fails with an exception, so that sessions do not linger.

Today the first action validates the request, builds a new MqCensusSessionCore, reads the service logon file and calls OpenTrustedSession with request.UserName, the session file and the trusted key. It then opens the project, writes field values and calls CloseSession at the end of the success block. The second action does the same with objCenLogon.User, the service user. Either way the work runs under an identity the caller names or under the service account, not under the user behind the HTTP request. Also, in the first action CloseSession is skipped whenever an exception reaches the catch block.

I will take the session from MqCenCore.WebSessionProxy.Get(Request), which other controllers probably already use for the same purpose. When it returns null, the project work is skipped. That replaces the OpenTrustedSession check, so the logon file and trusted key are no longer needed here. The session belongs to the web layer, so I stop calling CloseSession on it and call WebSessionProxy.OnEndRequest(Request) instead. In the first action that call goes in a finally block so it runs on both the success and the exception paths. In the second action it takes the place where CloseSession was. I am not adding a trusted fallback, because falling back to the service user would keep the current behaviour.

Edge cases: with no signed-in user the first action leaves oResult as initialised, and I still need to check what the client sees in that case. request.UserName is now ignored for identity, so callers that relied on it will change behaviour. Tests should cover three things: a request with no web session touches no project, a request with a session writes as that user, and OnEndRequest runs even when OpenProject throws in the first action.